The base entity controller currently re-fetches the base entity's ControllableEntity from the play field every frame, just so that it still controls the right base after a restart. That is wasteful per-frame work. The base of a newly started play field should still be picked up, but only when a game starts, not on every update.

Right now Start assigns controllableEntity once from gameManager.PlayField.BaseEntity, and Update assigns it again every frame. The comment there says this is so a new play field's base gets controlled after a restart. The per-frame GetComponent call only exists to track play field changes. The game manager already raises EventGameStarted, and that is the moment a new play field, and so a new base, appears. So I'll move the lookup into a private listener, call it once directly in Start so the first play field is covered, and subscribe it to EventGameStarted. I'm not caching by comparing BaseEntity references each frame, because that would still do per-frame work.

Edge cases: this relies on PlayField already being set when Start runs, as the current Start already assumes. It also assumes EventGameStarted fires after the new play field is assigned. That ordering probably holds, but I should check it in the game manager. There's also no unsubscribe on destroy. A test should restart the game and confirm the controller then drives the new base, not the old one.